If I open the register screen, go back to login, and open it again, one click on Register sends the registration request more than once, and Back runs its handler more than once as well. Each click should act exactly once, however often the register screen has been shown.

The method that switches from LoginPlane to RegisterPlane calls onClick.AddListener on both ButtonRegister and ButtonBack every time it runs. Unity's onClick keeps every listener it is given, so after the panel has been opened twice, each button carries two copies of its lambda. A single click on ButtonRegister then reads the fields and calls register twice, which means duplicate requests and duplicate responses. My fix is to call onClick.RemoveAllListeners on each button just before adding the listener. That fits the current structure, where the handlers are wired when the panel opens. The other option would be to wire them once at startup, but that means moving code around. RemoveAllListeners only clears listeners added from script, which is all this code uses here. Any listeners set up in the inspector are kept.

The test should open the register screen, go back, and open it again. Then it should run through the validation cases and a successful registration. The key check is that exactly two "[Log] {\"state\":" response lines are captured from the console, not a doubled count.